The recipe document's validation of its save and load triggers no longer builds. It compares each tag's error key with an EnumTagStringErrors member that the tag library no longer offers under that name. The file also carries using directives for namespaces it does not use. I want the document to build against the current tag library, with trigger validation unchanged. Any tag that reports an error should still add one message per tag and fail validation, so that recipes with broken trigger tags are still caught.

Validation walks the tags of TriggerSave and then of TriggerLoad. For each non-null tag whose ErrorCode.Key differs from EnumTagStringErrors.NO_ERROR, it adds a MessageData naming the key and its text, pointing at the "TriggerSave" or "TriggerLoad" editor reference. The result stays false once any error is found. The enum member appears to be named NoError now, probably in the same style as the other renames around it. For example, SmartItem comparisons elsewhere are moving from TagString to Tag. The two comparisons here therefore no longer compile.

The fix is to compare against EnumTagStringErrors.NoError in both loops and leave everything else alone. I could have inverted the check into a test for a specific error kind, but that would miss error kinds added later. Keeping the "not NoError" form preserves the meaning: every non-success key is reported. Null tags are still skipped. While I'm in the file, I'll drop the unused usings: Kernel.Storage, Kernel.Recipe, Kernel.Logger, Kernel.Storage.Editors and Kernel.Menus.Editors. I should build to confirm that nothing in this part of RecipeDocument relied on them. Other references to NO_ERROR across the project still need a search, since they will break the same way.

A test should pin down that a recipe with a valid trigger tag produces no messages and passes validation. A trigger with one bad tag should produce exactly one message with the right editor reference and fail. A trigger with two bad tags should produce two messages and still fail.